When a user goes back from the reinspection screen to the summary while offline, the summary's reload fails. The summary should keep its existing issue list, show no error, and let the user continue. Once back online, Reinspect should open the reinspection again. Coverage for this path is missing.

The reinspect test in MimevoReinspectTests opens the reinspection from the summary and checks that the "Outcome" label appears and "Issue *" does not. It then answers the outcome and saves. It never leaves the reinspection screen without connectivity. That leaves an untested path: going "back" while offline makes the summary reload, the reload fails, and the summary might drop its list or put up an "[error]" entry. I only want to add coverage in this test, not change the app code, so the new steps go in before the existing outcome and save steps.

The new steps switch "offline", go "back", and "show" the screen. The summary must contain no "[error]" and must still list "Front bumper cracked". Then the test goes "online" and taps Reinspect again, waiting with P.Until for "Outcome". That way the rest of the test runs unchanged against a freshly opened reinspection. Whether the app already behaves this way still needs a look when the test runs.